The photo screen code has small readability problems. It casts to float twice where once is enough, and it declares a variable with one value and then sets it again right away. This should be tidied so it reads clearly, with no change in behaviour. The same kind of cleanup is going on across other controllers.

ResizePhotoElementsFromBaseLayout finds a scale factor from Screen.width and _baseLayoutWidth, and it casts both to float. Once the left operand is a float, C# promotes the right one for the division anyway. So the second cast is noise, and dropping it leaves the result the same. In CreateWebCamTexture, rotationZAxis is set to 0 and then set to 90 on the next line. The 0 is never read, so I can start the variable at 90 directly. The value it ends with stays 90.

I keep the first cast, because removing it would turn the division into integer division and break the scaling. The same pattern appears in the gallery layout and dot-game code, so I tidy those in the same pass. Nothing there should behave differently. A test, if one exists, should check that the scale factor is still a fractional float when the screen width does not divide evenly by the base width.